The WhatsApp settings data access code leaks connections when a database call fails. If saving the settings or reading them throws, because of a bad value, a timeout or a missing table, the connection is never closed. On the read path the data reader is left open as well. Under repeated failures this can exhaust the connection pool and break unrelated features. The connection should always be released, and the reader always closed, whether the query succeeds or throws. Normal behaviour and return values must not change.

Today the save method builds its parameters, calls ExecuteNonQuery and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. Select calls ExecuteReader, reads one row through ConvertDataRowToObject, closes the reader and then closes the connection. Each cleanup call runs only on the success path. An exception from the execute, from Read, or from the conversion skips it, leaving the connection open and, in Select, the reader open too.

I'll wrap each operation in try/finally and keep the existing cleanup calls rather than moving to using blocks. CloseConnection takes the transaction, probably so it can leave a caller-supplied connection or transaction alone, and a using around sqlCmd.Connection would dispose it without that check. In Select, I declare the reader as null before the try so the finally can reach it, and close it only if it is not null, since ExecuteReader itself may throw. I close the reader before the connection to keep the current order. The exception still propagates, so callers see the same failure as before. On success the method returns the same model, or null when there is no row.

The change stays inside these two methods. A test should force ExecuteNonQuery, ExecuteReader and ConvertDataRowToObject to throw, and check that CloseConnection still runs each time and that the reader is closed whenever it was opened. It should also check that the exception still reaches the caller and that a normal select returns the same model as before.